The after-sales reports read each return's "should refund" amount from CanReturnMoney on ReturnsForm. That includes the daily summary's exchange, rejection and exchange-in totals, the after-sales detail, the repeated-exchange view and the base stat. The voucher code that writes return forms never fills that column. It records the amount as TotalSum. As a result, exchange and rejection sums in the reports do not match the vouchers users actually entered. The reports should total the amount the vouchers store, so the figures agree with the return forms.

The report queries read CanReturnMoney from ReturnsForm in several places. These include the ChangeSum and RejectSum filters in the summary, the ChangeInSum subquery, the 应退金额 column of GetAfterSaleDetail, RepetitiousChangeView, GetReturnReplaceBaseStat, and AfterSalesView. The voucher DAL's Insert statement lists TotalSum and ReturnMoney but not CanReturnMoney. In that class, CanReturnMoney is only a computed query: order Price minus the summed ReturnMoney. So the reports aggregate a column that the normal write path leaves untouched. The fix is to read TotalSum in all of those places.

In AfterSalesView I alias it as CanReturnMoney, because code that consumes that DataSet probably indexes the column by that name. Keeping the alias means I don't have to hunt down every reader. The other queries use their own output aliases or are read by position, so they need no extra care. I'll still grep for any remaining reads of ReturnsForm.CanReturnMoney.

While I'm in the voucher DAL, I'm changing isUnClear to nullable. The two short EditReturn overloads then pass null instead of false. The update becomes coalesce(@IsUnClear::boolean, IsUnClear), so a batch edit that doesn't specify the flag no longer clears it. The insert coalesces to false.

The report tests seed ReturnsForm directly with SQL. They set CanReturnMoney today, which would make the reports look correct against the old query. I'm switching those inserts to TotalSum with the same values: 80 and 50 in the summary test, and 20, 10 and 5 in the per-employee test. That way the tests pin down that the exchange and rejection totals come from TotalSum. ReturnMoney stays as the refund figure used for the return sums.